Message boxes and the options dialog name the beep events differently in different places. Showing a message box should raise the same error, warning, information or question beep that the user ticks in the options dialog, so that the beep preferences actually control those sounds.

The switch on mIcon in this method maps MessageBoxIcon.Hand, Asterisk, Question and Exclamation to SystemHand, SystemAsterisk, SystemQuestion and SystemExclamation. The options dialogs save and read the user's choices as MsgError, MsgWarning, MsgInformation and MsgQuestion, alongside InvData and None. A System-named event probably matches none of the checkboxes. So this message box either beeps regardless of what the user set, or never beeps. I could keep the System names as extra members or aliases. That would leave two vocabularies for one idea, so I am moving to the Msg names instead.

The mapping follows the icon's meaning: Hand becomes MsgError, Asterisk becomes MsgInformation, Question becomes MsgQuestion, and Exclamation becomes MsgWarning. In WinForms, Hand, Asterisk and Exclamation share values with Stop, Information and Warning. That keeps this method in line with the sibling method that switches on those names. Icons without a case, such as None, still produce no beep. Any other references to the old names still need a look. A test should check that each icon raises the matching Msg event, and that clearing a checkbox stops that beep.